In the vendor-picking page, the loop that builds one button per vendor row keeps its current button in a local called `Buttons`. The name is plural and capitalised, though it holds a single Button at a time, and this misleads readers. Give it a clear, conventional local name with no change in behaviour. Other pages that use the same pattern should be brought in line too.

The page loads fname, lname, id_vend and vendor from the vendor table into a DataSet. It then loops over the rows. For each row it creates a Button whose caption is the first and last name joined with no separator, adds it to ButtonPlaceHolder followed by a "<br>" literal, sets its ID to the row index and wires Click to ButtonUseVendor_Click. The holder variable is declared as `Button Buttons = null`. It reads like a collection or a type name, yet it refers to one control at a time. I'll rename it to the camelCase singular `button` at the declaration and at every use.

This is a pure rename. The caption, the order of adding the control and the `<br>` literal, the ID assignment the click handler parses, and the handler wiring all stay exactly as they are. The same `Buttons` local appears in the Receive and ChooseGroup pages, and I'll rename it there in the same spirit so the pattern reads the same way everywhere. No behaviour changes, so a test only needs to confirm that the page still renders one button per vendor with IDs 0..n-1, and that clicking one still reaches ButtonUseVendor_Click.